In the push-token registration code, the local variable holding the device type sent to the backend is named `devic`. That truncated name reads like a typo and hides what the value is. It should get a clear, descriptive name so the URL-building code is easier to follow and maintain. Behaviour must stay exactly the same.

The code sets a local string `devic` to "android", switches it to "iosfcm" only when `Device.RuntimePlatform == Device.iOS`, and appends it as the `device_type` query parameter on the savetoken URL. The name is truncated and unclear. The value is a device-type identifier for the backend, so `deviceType` says exactly what it holds and matches the query parameter it feeds. This is a pure rename. The default, the iOS branch, the concatenation order and the auth_key suffix all stay the same. Any non-iOS platform still reports "android", as the comment says.

The variable is local to this block, so only its declaration, the assignment in the iOS branch and its use when building the URL need updating. Nothing outside the method can depend on the name. A test, if one exists, should check that the URL for a given token still contains `device_type=iosfcm` on iOS and `device_type=android` otherwise.